When an order's source is "P" or "PH", the update to the P actual table does not use the same row condition as the negative-balance check that follows it. The update should hit exactly the rows keyed by order, branch number and bundle, so that values are written and then checked on the same records.

In the "P"/"PH" branch, the update on AppStartup.PActTbl builds its WHERE clause with SqlHelper.MakePOrderEKBStr(dk.iPOrder, dk.iEda, 0, dk.iBun). That call passes a literal 0 in an extra key position. The ExistsSQL check right after it, and the MakeCodePOrderEBMsg message, both key on order, eda and bun through MakePOrderEBStr. So the update and the check probably address different row sets. Rows the check inspects may never be updated, or the update may touch rows the check ignores. The JITU0 - TUVOL - KARIUVOL<0 test then reports on data that does not match what was just written.

I'm switching the update to MakePOrderEBStr with the same three arguments. That makes the write and the check use one condition, rather than adding the 0 key to the check. I'm not sure what that extra key means for P rows, so before relying on this I need to confirm that MakePOrderEBStr covers every intended P/PH row. A test should update an order with a given order, eda and bun, and confirm that exactly those rows change. It should also confirm that the negative-balance message comes up for that same key.